The host always runs scenes at one fixed screen size and frame rate, so scripted runs cannot check how a scene lays out or behaves at other resolutions or frame timings. Users want to choose the screen size and fps when launching the host from the command line.

Today the argument loop walks the arguments in option/value pairs and accepts only --scene, --prefs, --portal and --script. Anything else prints "unknown option" and returns 2. After parsing, it sets PlayerPrefs.FilePath and registers the portal. It never touches the screen resolution or the frame step, so every run gets whatever the engine defaults to. I am adding --fps, which takes an integer, and --screen, which takes a WIDTHxHEIGHT string split on 'x'. I am defaulting them to 50 and 1024x768 so that existing invocations keep a defined setup.

I apply both settings right after PlayerPrefs.FilePath and before Scenes.Register, so scene setup already sees the final size and step. I set Time.FrameStep to 1f / fps rather than storing the raw number, because the engine steps by a duration. A zero fps would divide to infinity, and a malformed --screen value throws from int.Parse or the array index. I leave both as hard failures for now. Tests should pin the defaults, a custom --screen 800x600 reaching Screen.SetResolution, and --fps 30 giving a step of 1/30.